The quick race results GUI's sizing code is cluttered with explicit float casts on the screen dimensions that add nothing, which makes the letterbox maths harder to read. Tidy it to match the other GUI managers, with the drawn background unchanged.

In Offset fit mode, BasisScreenSpace scales the 1280-unit canvas height by Screen.width over 1920, and Offset is half of whatever height is left over. The background rect is then drawn at that offset across the full screen width. Every use of Screen.width and Screen.height is wrapped in a (float) cast. The casts are redundant. Dividing by 1920.0f already promotes the int to float, and subtracting the float BasisScreenSpace from Screen.height does too. Rect also accepts the int width through implicit conversion. So I can drop the casts without changing any value. At 1280x720 the basis height stays about 853.3 and Offset about -66.7.

The one trap is integer division. The literal has to stay 1920.0f, because a plain 1920 would silently truncate the ratio to a whole number. I'm not caching the ratio or restructuring the branches, since the goal is readability with identical behaviour. I'm leaving the else branch alone. A check should confirm that BasisScreenSpace, Offset and the background rect come out the same as before at a few resolutions, including ones wider than 3:2.